The Emlak retiree entry service's Kayit should keep stamping the Sicil record with a tick-based log operation number and recording it as a changed field. This must work with the current change-tracking API and the current namespaces. Other Emlak services are being brought in line the same way.

Right now Kayit sets pType.Sicil.LogIslemNo to whatever SetDegisenler returns when given the tick string. That relies on SetDegisenler handing the value back. The other services are moving to a form where the property is assigned inside the argument, so SetDegisenler probably no longer returns the value, or callers should not depend on it. I'll assign LogIslemNo inside the call. A C# assignment expression yields the assigned value, so the same string is stored on the property and passed for tracking.

I could split this into two statements. The inline form matches the other services, though, and it computes the tick string only once, so the stored and tracked values cannot differ. The BireyKurum.Lib.CAyar using also goes, since the sibling files drop CAyar namespaces too. I still need to check that nothing left in this file resolves through it. A test should assert that after Kayit, Sicil.LogIslemNo is non-empty and equals the value recorded as changed.